The played-game tests for the team editor and the enhance screen reach controls through paths that differ from the ones the tutorial names. Team pages are Team1..Team5 with MemberSlots/0..3, not Team0..Team4 with "Team Slot0..3". The enhance level-up button sits at enhanceScreen/levelUpButton, not Bottom/NextLevel Button. Because of this, the tutorial driver needs special cases to tap these controls. The scene setup now builds the real hierarchy, so the team-editor and enhance tests should drive and read the same paths the tutorial and the screen dump report. Then the tests exercise what a player actually touches.

These tests in TeamJobsTests reach controls through the old built layout. Teams are numbered from one under teamEditor/contents/TeamN. Member slots are MemberSlots/i and dice slots are DiceSlots/i. The enhance hold goes through enhanceScreen/levelUpButton. The cost assertion also expects a screen line under teamEditor/contents/Team1/costLabel. The setup code now changes that layout. It destroys the old scroller and contents, uses Container/Scroller with Inside/Content, finds pages as "Team" + team starting at zero, and finds member slots as "Team Slot" + i. It also reparents the level-up button under Bottom and renames it "NextLevel Button". So every path in these tests is stale and will no longer resolve.

The cause is simple: the hierarchy the tests target no longer exists. I could add aliases or keep the old names alive next to the new ones, but that brings back the split the tutorial driver used to paper over. The tutorial driver is dropping its Team Slot and Team0 Button special cases. It now holds the NextLevel Button through PathOf(target.transform). One set of names for everything is the point, so I rewrite the test paths to the new ones.

Most of the mapping is mechanical, but two things need care. First, team numbering shifts down by one. The old Team1 becomes Team0, and in the cost-sharing test the second team's slot moves from Team2 to Team1. If I got this wrong, the test would silently edit a different team and its "In Use" assertions would mean something else. Second, member slots no longer sit under a MemberSlots folder. They are siblings named "Team Slot0" through "Team Slot3", and those names contain a space. Tap and call commands need the whole path in quotes, as the tutorial driver already does with "Start Button". The same goes for "enhanceScreen/Bottom/NextLevel Button". Paths without spaces, like Team0/DiceSlots/4, can stay unquoted. The dice slot loop isn't in the setup excerpt I'm looking at, so I should check that DiceSlots/i still exists under each page before trusting those two paths.

The cost label assertion has to follow the page too. It becomes Zomon/teamEditor/Container/Scroller/Inside/Content/Team0/costLabel with the same "Cost: 14/20" text, assuming costLabel still sits directly under each page. I'll confirm that when the test runs. The popup and inventory paths, such as BuyDiceSlot, inventoryScreen and figureViewerOverlay, are untouched by this restructuring, so those assertions stay as they are.

The hold viewer test calls HoldButton.OnPointerDown on the first member slot. Setup still adds HoldButton to each "Team Slot" object, so only the path changes. The enhance test calls EventTrigger.OnPointerDown on the renamed button. WirePointerHold still wires that same object, so the level-up behaviour should be unchanged. It should reach level 2 and leave 4,840 gold.

Together the tests pin down four things. The fourth member slot of team 0 opens the inventory with Magmagor marked over cost and takes Rockbeetle into members[3]. DiceSlots/4 offers to buy a locked slot, while DiceSlots/1 takes the Fire die. Holding the first slot shows Sharkellion in 3D. "In Use" is tracked per team, which is why the team index must map correctly. Each of these now runs against the same paths the tutorial reports, which is what keeps the two from drifting apart again.